The test suite has nothing covering how student ranges are looked up by sort key. The attendance-editing, parent absence-letter and past year-end average screens all rely on this lookup. A regression test should check that a number range and a class range return the right students.

Several screens (DevamsizlikDuzenleme_mn, Veliye_Devamsizlik_Mektubu_mn, GecmisYilSonuOrt_mn) let the user pick an OgrenciSiralamaAnahtar and a from/to range. They then probably call OgrenciOkulBilgileriDAL.find_forSiralamaAnahtari with the key index: 0 for number, 1 for first name, 2 for surname, 3 for class. Nothing pins down that the index maps to the right column. A swapped index or a broken range condition would quietly return the wrong students.

I'll add a fact next to the other DAL tests that reuses the existing DersYili fixture data and the Column helper. With key 0 and "101" to "101", the only student should be Ahmet Çelik. With key 3 and "9-B" to "9-B", every SinifKodu returned should be 9-B. I compare the class results after Distinct, so the test doesn't depend on how many students are in that class. Both queries use OgrenciArsivTurleri.Normal. The name keys (1 and 2) are left uncovered for now. No production code changes.